When one of the class-diagram node reps marshals its colour, text or content sequences, the sequence header announces the full list count, including null entries. Null entries write no body, so a list with nulls sends fewer bodies than its header promises, and the reader falls out of step. The header count should match the number of elements actually written.

Right now the Marshal method writes PutSequenceARGHeader with SeqColorRep.Count, SeqText.Count and SeqContent.Count. It then loops over every index and calls Marshal only on entries that are not null. A null slot adds to the announced count but puts nothing on the telegram. The reader probably builds one element per counted entry, so it will take bytes that belong to the next field. The fix is to make the header report only the non-null entries. The code could instead write a placeholder for each null entry, but the null-skipping loop shows that nulls are meant to be omitted. So I'm changing the count, not the body format. I'll use LINQ Count with a null predicate and add using System.Linq. The loops stay exactly as they are.

The same pattern repeats across several sibling node classes in this namespace. Each one needs the same three header changes, and any comment that describes the old full-count behaviour needs correcting. The lists themselves must still be non-null, because nothing checks them before Count. A test should marshal a list that mixes nulls and values and confirm that unmarshalling returns exactly the non-null elements, followed by correctly read trailing fields.